The recipe card in the make menu no longer builds against the shared menu, sound and puzzle code it calls. Its open event, its two system sounds, the puzzle launch and the check on the puzzle result all use forms those other parts no longer accept. Until it builds, the crafting flow cannot run, and neither can the crafting tests that set up a recipe and drive the puzzle board. The card should build again and behave as before: same open animation, same sounds, same puzzle start, and the target plate in full color after a successful make or for a recipe already made.

The recipe card calls four outside interfaces in ways that have fallen out of step. It raises OPEN_MENU_PRE through MenuEventManager.ExecEvent with three arguments: the event, the card's gameObject and the panel/cover array. It plays the "not have tool" sound and the se_sys_ok sound through SND_TYP.SYS. It starts the puzzle with MenuMake.OnRunPuzzle using six arguments, ending at material_sum. In the result handler it treats PuzzleManager.Result.Complete, or a recipe already made, as the cue to paint the target plate in full color.

Other menus are moving the same way. MenuFriend now calls ExecEvent with four arguments, padding the extra ones with null. The talk message, the number count animation and the puzzle material effect move their sounds to SND_TYP.SE. So I fit the card to those forms and do not change its logic. For ExecEvent I keep the gameObject and act_obj arguments and pass null as the new fourth one, the way MenuFriend pads its calls. Sounds go to SND_TYP.SE with the same ids, 20070 and the id looked up for se_sys_ok. The result check uses Result.Success. Its meaning is a finished make, so the condition keeps its shape: a success or an already-made recipe.

OnRunPuzzle now takes a seventh, trailing int. I pass 0. The card has no value of its own for it, and 0 is probably the neutral choice for an ordinary recipe make. I still need to read MenuMake to confirm what that parameter controls and that 0 does not change the cost or the flow. I could add an overload or a default in MenuMake to leave this call alone, but that would hide the new parameter. An explicit value keeps the call honest.

For testing, the new crafting tests build a Smithy recipe from the make table and drive the puzzle board directly. They should show that the recipe and puzzle setup still run end to end. Beyond those tests, a Success result should color the target plate white, and a failure on an unmade recipe should not.